The enum member names are inconsistent. The log command dispatcher treats non-command parameters as `LogNothing`, while field operators use an all-caps `NONE` under a differently named enum. The "no value" members should follow one convention across the codebase. Callers of `AddStringValues` also have to build an array by hand, and they should be able to pass strings directly.

The log builder walks the `parameters` array. Any element that is not a `LogCommand` is coerced to `LogCommand.LogNothing`, and the switch advances `paramIndex` by one for that case. I want that sentinel to be called `None`, matching the `FieldOperator.None` naming used on the webservice side, where `ConditionalOperator.NONE` goes away.

The rename has to be applied in two places: the coercion and the case label. Otherwise the non-command skip falls into `default`. Every other reference to `LogNothing` or `ConditionalOperator` across the project still needs a look so that nothing keeps the old names. The value `LogCommand.None` must still map to a single-step skip.

While I am here, I am making `AddStringValues` take `params string[]`. Existing array callers keep working. The null or empty check still returns an empty string, so calling it with no arguments behaves the same.

A test should pin down three things. A non-command parameter is skipped one position at a time. An explicit `None` behaves identically. `AddStringValues()` with no arguments returns an empty string.